The simulated Lake Shore 346 driver seeds its built-in user curves with the old curve format names (VoltKelvin, OhmsKelvin, LogOhmsKelvin), which no longer match the curve format names the driver and its tests use (Volts, Ohms, LogOhms). The simulator should build against those current names so simulated curves work like real ones, including write and read-back in tests.

At startup the simulator seeds its curve table by calling BuildSimulatedCurve for curves 23, 24 and 25 as volt curves, 31 as an ohm curve, and 32 and 33 as log-ohm curves. Each call uses a CurveFormats member with a Kelvin suffix. The new test writes a curve with CurveFormats.LogOhms, so the format type now probably names its members without the suffix, and the seeding code has to follow. I will map each old name to its plain counterpart: VoltKelvin to Volts, OhmsKelvin to Ohms, LogOhmsKelvin to LogOhms. The curve numbers and the other arguments stay as they are, so only the names change. I prefer this to keeping the old names as aliases, because two spellings for one format would invite drift between the two.

One thing still needs a look. If the simulator turns a format into a numeric SCPI code, the renamed members must keep the same underlying values, or the simulated CRVHDR replies will change. A test should write a LogOhms curve to slot 21 and confirm that the curve read back is equal and has the expected number of points. It would also help to read one seeded curve and check its format.